After people are chosen for a chat on Android, the result sent back to the caller can misreport the chat. It gives a URI that may not resolve through the app's content provider. It flags many-to-many from how the feed renders, not from who is in it. The result should point to the chat in a form callers can open. It should count as many-to-many when the chat has more than one other member or more than one recipient was chosen.

At present, when a feed comes back, the result intent puts feed.Uri.ToString() under "FeedUri". It decides "fromM2M" from feed.RenderType == MultiPersonable or more than one recipient. The render type is a display property. A chat that reuses an existing feed with several members may not render as MultiPersonable, and a new one might. So the flag says nothing reliable about membership. The feed's own Uri is probably also not the content-provider URI that consumers of this result expect.

I'll build the URI with OSMContentProvider.UriForFeed(feed). For membership I'll read IdentitiesForFeed inside Storage.Locked and count the identities that are not Owned. More than one of those means many-to-many. The recipients.Count > 1 check stays. Owned identities are excluded so the user's own identity doesn't tip a one-on-one chat over. The core tests pin down the membership itself: the chosen people become the chat's non-owned members, the same set returns the same chat, and a different set makes a new chat.